The test that runs the year-realignment from the control list checks only that the list reloads empty and that no error message appears. It never checks the amounts the realignment is supposed to correct. When a carried-over commitment exceeds the remaining balance it came from, the chapter's opening residuals should drop by that excess. With several detail rows on one commitment, each row's excess should count exactly once. A mistake here would go unnoticed, yet it would silently distort the budget figures. The test should cover several rows and verify the resulting opening residuals.

Today the test builds one commitment (number 9805) in the previous year and its copy in the current year. Each has a single detail row. The old row has competence 80 and the new row has 100, and both carry RimanenzaCompetenza 80. A single LinkEserciziAccimp row ties them together. The test opens the control list, presses New, runs the processing and asserts that no message contains "rrore". It also checks that the reserved environment is released. Nothing touches DatiContabiliFin, so the effect on the chapter's residuals is never observed. Because the new row has no chapter, there would be nothing to observe anyway.

To make the effect measurable, I'll create a dedicated expenditure chapter with MovimentiTests.CreaCapitolo("U", 0). The current-year rows get IdPianoContiFinCompetenzaMov set to that chapter. The previous-year rows stay without one, since only the receiving year's chapter should be adjusted. I'll also make each row's remaining amount equal its own amount: 80 on the old side, 100 on the new. The per-row excess is then exactly 20, with no confusion between competence and remaining balance.

The part I most want to pin down is that each row is counted once. With a single row, a query that joins links to detail rows without matching on the row ids gives the same answer as a correct one. So I'll give each commitment two detail rows and create two link rows, pairing old row k with new row k. If the adjustment were applied per commitment link instead of per row, or multiplied by a join fan-out, the drop would come out as a multiple of the true value. With two rows at an excess of 20 each, the expected drop is 40. I read InizialeResidui for the chapter before the run and assert it equals the starting value minus 40 afterwards. The filter also names a Mese parameter that I don't pass. MovimentiTests.Importo probably supplies the month itself, but that still needs a look.

Because rows are now inserted in a loop, fetching the detail id with a plain select by IdAccImp would return the first row every time. I'll read max(IdDettAccImp) right after each insert instead. The ids go into a four-slot array: indices 0–1 for the previous year, 2–3 for the current one.

Cleanup has to follow the new shape. The links are deleted by IdAccimpNew, which removes both rows at once. PianoContiEsercizioAccImp is deleted through a subselect on the detail rows of each commitment rather than by individual ids. The detail rows and commitments are then deleted as before. Whether the created chapter needs its own cleanup depends on how CreaCapitolo is used in the other tests, which I should check.

The comment above the test should say what is now asserted. The list reloads empty without errors, and the chapter's opening residuals drop by each carried row's excess over its remaining amount, once per row. The existing checks on messages and on releasing the reserved environment stay as they are. The new assertion sits after the form is disposed, once the processing has completed.